When saving a contract, the time-overlap warning sticks even after the user fixes the cause by picking a different supplier or removing the clashing products. Save keeps failing until a contract date is touched. Saving should check the overlap afresh each time and pass once no clashing contract remains, while still failing while the overlap is real.

On save, the view model filters the other contracts down to those with a different BillNo, the same SupplierNo, and at least one ProdNo shared with CurrentInfo.UIProdInfos. If any of them has dates that overlap the current contract (both ends inclusive), it sets IsTimeOverlap to true. Nothing in this path ever sets it back to false. The comment says the flag is only cleared when CustomNo or either contract date is edited, via OnActivate. So if the overlap goes away because the supplier or product list changed, _isTimeOverlap is still true and the later check on _isSameNoInNormal or _isTimeOverlap shows the "Validation_InfoIsWrong" warning anyway.

One option is to also clear the flag in OnActivate when the supplier or products change. That means more hooks, and it is easy to miss one. The simpler fix is to reset IsTimeOverlap to false just before the overlap query, so each save recomputes it from the current data. The duplicate-number flag keeps its existing behaviour, and the comment needs updating to say so. Tests should check that changing the supplier or dropping the shared product makes save succeed, that saving again unchanged with a real overlap still warns, and that contracts sharing only a boundary day still count as overlapping.